The score fly-off duration in this level is scaled by the butterfly's minimum direction-change time, an unrelated setting. Tuning butterfly movement silently changes how long scores animate. Scores should scale by a fixed 0.2, so a score at zero distance takes 0.3, matching the other levels.

Right now each entry of vremeAnimiranjaPoena first gets distance over BRZINA_POMERANJA_POENA. That is then overwritten with MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER times (1.5 plus that value). The constant's name says it belongs to the butterfly's direction changes, so borrowing it here couples two unrelated timings. The comment also describes the floor only as "1.5 times that factor", which hides the real number.

I'll use a plain 0.2 scale and keep the 1.5 offset and the distance term exactly as they are. The zero-distance floor becomes 0.3, and I'll correct the comment to say so. I could add a separate named constant, but Levels 06, 07, 09, 10, 11, 13, 14 and 15 get the same literal, so this level stays consistent with them.

A zero speed still yields infinity or NaN, and that remains as it is. MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER probably still drives the butterfly code in this class, so it needs a look to make sure nothing else depended on it for scores. A test should check that a score at the target gets 0.3 and one at distance d gets 0.2 × (1.5 + d / BRZINA_POMERANJA_POENA). It should also check that changing the butterfly constant leaves these durations unchanged.